Choosing a B-scan in the waveform screen's B-scan tree does not load the right B-scan into a viewport. With one or more data files open, the chosen B-scan should come from its own file and show on screen.

The tree tags each B-scan with "file,B-scan", for example "1,3" for B-scan 3 of file 1. Today the handler copies the whole tag into SelectedNode and indexes DFDBScan with it. A value like "1,3" is not the B-scan's index, and the file number is ignored. So nothing sensible loads, and with several files open the B-scan could not come from the right file anyway. My fix splits the tag: the first part picks the file's DFDBScan through PCDataFile, and the second part becomes the B-scan index. I could store only the B-scan number in the tag instead, but that would lose the file once more than one file is loaded.

Edge cases: a tag without a comma would now throw. SelectedNode also ends up holding the bare number, so its later users still need a look. For the B-scan to show up, the tree nodes need their text, and the viewport's paint routine must draw the chosen B-scan when the B-scan display is active. A test should load a file, select a tagged B-scan and check that it draws from that file.